The boss prefab builder and the enemy prefab builder each hand-write the same steps. Both create tagged "Body" and "Head" box colliders with a position and size, and both build a thrown stone prefab with its particle and collider. Only a few values differ between them. Because the steps are copied, a fix or tweak made in one place can be missed in the other. The wanted result is one shared definition of each step, so the boss and the regular enemies stay in step with each other. What the prefabs end up with should not change.

Right now the boss builder calls PrefabPart<BoxCollider> twice. For each one it sets the tag to the part's name, then sets a local position and a size, and stores the gameObject in BodyShotPlaceHolder or HeadShotPlaceHolder. After that it makes a "BossStone" prefab through Host.Prefab and adds a ThrowObject to it. It gives that object a "Stone" child, an empty AnimationCurve, boss.particle as DestroyParticle, and a SphereCollider. The enemy builder repeats the same sequence with its own sizes, the name "Thrown", and enemy.SmallBlood as the particle. The only things that change are the name, the position and size, and the particle. So I'll write two small helpers in the same partial class Scenes. One builds a tagged, placed and sized BoxCollider. The other takes a name and a particle and returns the stone's GameObject. Putting both in the partial class makes them available to both files.

The hitbox helper should return the BoxCollider and not the GameObject. The enemy code needs the head collider afterwards, because for EnemyT7 it passes head.gameObject to kamikaze.off2. The boss only needs the gameObject, so it can call .gameObject on the result inline. The tag is the same string as the part name, and that already holds in both builders today. The order of operations stays the same in the enemy builder, but in the boss builder BodyShotPlaceHolder is set before the Head collider is made. A test should check that the boss and enemy prefabs still have children named Body and Head, tagged to match, with the same positions and sizes. It should also check that each thrown prefab has the right name, has a Stone child, and has its DestroyParticle set to the expected particle.